Opening task details can fail just because the timing log TaskLoadTime.txt, in the application's startup folder, cannot be written. The folder may be read-only or the file locked. When that write fails, loading the custom properties aborts with an unhandled error, although the log is only diagnostic. The log failure should be silently skipped so the properties still load. Separately, the link-count check for a task whose row lacks a classification or GENO_KEY runs against task ID 0 and revision 0. It should use the task and revision the form is actually showing.

In ShowTaskCustomProperties, File.AppendAllText writes a start-time entry before anything else happens and an end-time entry after the main try/finally. Neither call is guarded. If the startup folder is not writable, or another process holds TaskLoadTime.txt, the first write throws before oCustom is even set up. That exception escapes the method and the grid is never filled. The log has no effect on behaviour, so its failure should not stop the form. I'll wrap each append in its own empty try/catch so a failure is ignored. I'm keeping them as two separate guards, not one block around the whole method. That way a failed start write still lets the body run, and the body's own error handling stays as it is. The summary comment currently says a log failure is not caught, so it has to say it is ignored.

The second issue is in the method below. iTask_Id and iTask_RevNo start at 0. They only get real values inside the branch that checks TASK_GENEALOGY_STRING, and only when oDrTaskRow has a GENO_KEY column. Otherwise the link-count query runs with 0/0, which probably matches nothing, and the result is misleading. The form already keeps the current task in iTask_ID and iTaskRevNo. The locals differ from those fields only by case or an underscore, which is easy to misread, but the fields are the right source.

Seeding the locals from those fields keeps the existing reads inside the branch, which still overwrite them when they run. The only change is the fallback value, so I'm not restructuring the branch. The comment explaining that the locals "stay 0 otherwise" needs rewording to say they keep the form's task ID and revision.

Edge cases: a new, unsaved task probably still has iTask_ID of 0, so it behaves as before. The empty catch also swallows every exception from the log write, which is the intent since the log is diagnostic only. To test, make the log file read-only or hold it locked, open a task, and confirm the custom-property grid still fills and no error appears. Then open a task with no classification set and confirm the link-count query receives the form's task ID and revision, not zeros.